The startup code and the power-mode handler decide between battery ("省電") and plugged-in ("插電") by comparing SystemParameters.PowerLineStatus against a bare 0. Readers cannot tell which power state that 0 stands for, so the logic is hard to review. These checks should state plainly that they mean "running on battery", and AC/DC switching behaviour should stay the same.

Today the checks compile only because C# lets a literal 0 convert to any enum. So `0 == SystemParameters.PowerLineStatus` quietly means "status is Offline", and `0 != …` means "anything but Offline". The same idea shows up in four places: the startup check, the two branches in SystemEvents_PowerModeChanged when _PageIndex is 2, and the _bNowIsAC update in the else branch. Nothing is broken. The meaning is simply hidden behind a magic number, and a reader could easily assume 0 means something else.

I'll compare against System.Windows.PowerLineStatus.Offline by name, using the full namespace so it can't be confused with another PowerLineStatus type. I'm keeping the logic as "equals Offline" versus "not Offline" rather than checking for Online. That matters because Unknown currently counts as AC, and switching the test to Online would quietly change that edge case. Since Offline's value is 0, the compiled behaviour should be identical. A test, if one is practical, should check that Offline gives _bNowIsAC false, and that both Online and Unknown give true.